The codebase carries casts that do nothing, such as `(AEProvider)` on a value that already has that type, `as PensionScheme`, `(int)` and `(DateTime)`. They add noise, hide the real types and draw compiler and analyser warnings. I want them cleaned up with no change in behaviour.

In this mapping, `domainEntity.AEProvider` is set from `projectedEntity.AEProvider`. When it has a value, the value is cast to `AEProvider`, and when it does not, the code falls back to `AEProvider.Unknown`. The cast lets the conditional compile with `AEProvider.Unknown` as the other branch even if `projectedEntity.AEProvider.Value` is not already `AEProvider`, so that alone does not show the cast adds nothing. I should confirm that `projectedEntity.AEProvider` is a nullable `AEProvider` and not a nullable int. If it were an int, the cast would be a real conversion and dropping it would break the build.

The same cleanup runs through other files. There I drop `as PensionScheme` and `as Employee` on navigation calls, the `(int)` on `TimeSpan.Days` and `PensionReference`, the `(DateTime)` on `EmployersDutyStartDate()`, and the `(object[])` on `Arguments`. Each removal depends on the operand already having the target type, so the project must build cleanly after every one. The null fallback to `AEProvider.Unknown` stays as it is. A test should check that a projection with no AEProvider maps to `Unknown` and that a set value passes through unchanged.